Two interpreter faults need fixing. When a child of a non-performing element raises an error, the printable stack is left unbalanced. Also, a by-reference parameter written without a preceding comma is silently accepted. Printing should stay consistent after errors, and malformed parameter lists should be rejected.

Today the block after procChilds pops PrintableSequence and clears CurrentPrintableElement only when ExceptionState is false or IgnoreExceptions is true. So if a child raises an error, an element that pushed itself stays on the sequence and leaves stale state for later output. The test also ignores whether this element pushed anything at all. The real question is whether it pushed, and contextChilds differing from result probably says exactly that. I'll key the pop on that comparison. An element that pushed is then always popped, error or not, and one that didn't is never popped. The Count > 0 guard stays as it is.

In the parameter parser, the & branch never checks the comma flag. So "a &b" parses as two parameters. When comma is false and result already holds a parameter, I'll throw "Falta una coma como separador de parámetros". The first parameter must still pass. Tests should cover a missing comma before &, a leading & parameter, and a balanced PrintableSequence after a child error.